The workspace link handler accepts any value for the rwlRole query parameter and resolves the workspace link for that role, even when the user does not hold it. It should only work with roles actually assigned to the current user, so simulated roles match the user's real access.

Right now the handler reads the role from the query string. Only when it is empty does it fall back to sessionContext.CurrentRole(). Any non-empty value goes straight into GetWorkspaceLink, so the workspace metadata is checked against a role the user may never have had. The doc comment says "simulate session role", and nothing ties the value to the user. I want it tied to roles the user actually holds, and the comment should say so.

The check belongs on the SessionController, as EnsureRoleIsAvailable(role, sessionContext). Role membership is a session concern, and other entry points can then reuse it. I call it only in the explicit-role branch, because the current role is already valid. The method probably has to be added or exposed in the SessionController code. I still need to decide whether it throws or redirects when the role is missing. Tests should show that one of the user's other roles still resolves, that a role the user lacks is rejected before GetWorkspaceLink runs, and that an empty rwlRole keeps the current-role behaviour.